When a USB transfer of an FCM file is refused, for example because the data is empty, the error dialog should show the right message for that failure. Today the E0104x and E0114x codes have no message text. Tests also cannot steer what the USB transfer service returns, so this path goes unchecked.

The test doubles class builds a ServiceDouble for each core service in Init. Some of these, like Support, Dialogs and ColorPicker, are kept in public static fields so tests can set Answers on them. IUsbTransferService is registered with a bare Add<IUsbTransferService>() and the result is thrown away. A test therefore has no handle to make TransferFcmFile return a failure status such as InvalidInputData. The fix follows the existing pattern: add a public static Usb field and assign it from Add in Init, the same way Support is assigned. I won't add a special-purpose setup helper.

On the model side, GetMessage needs cases for E01040–E01045 and E01140–E01145 so those codes map to their resource strings. The new test should fix the refused-empty-data path end to end. It sets Usb to answer InvalidInputData and routes ShowError through GetMessage. It then runs TransferUsbCommand on an empty byte array and expects MESSAGE_BODY_E01044. The test has to clear the Messages answers afterwards, because the doubles are static and shared between tests.